Two small helpers for PINS log file names read badly. One has a redundant `is true` on a boolean that is already plain. The other keeps the position of the marker in a variable called `pid`, which suggests a process ID. These should read clearly, with no change in behaviour.

In the method that derives the discriminator prefix, the return condition is `discriminator.Length > 0 && discriminator.All(char.IsAsciiDigit) is true`. `All` already returns a non-nullable bool, so `is true` adds nothing. I drop it. The ternary still returns `name[..(counter + 1)]` for a non-empty, all-ASCII-digit discriminator and null otherwise.

In the method that builds the current-run prefix from `openFileName`, the result of `name.IndexOf(marker, StringComparison.Ordinal)` is called `pid`. That name reads as a process ID, but the value is an index into the file name. I rename it to `markerIndex`. When it is negative, the whole name is still the prefix. Otherwise the prefix still runs through the end of the marker.

Neither edit should change behaviour, so the existing tests for these helpers should pass without changes. Other files in the change probably need only a quick look to confirm nothing depends on these local names.